The generated report-schema code still lives under the old `elmevio` root namespace, while the rest of the product is moving to `genrap`. As long as this link type stays under `elmevio`, callers that already import the `genrap.reportschema` base and event packages cannot resolve it without mixing both roots, and any build that drops the old root breaks. I want the EVLink type and everything it references to sit under the `genrap` root. Its behaviour, hashing, equality and immutability must stay exactly the same, so that consumers only need to change their imports.

This file defines EVLink, an immutable link that points back to an EVLinkDest. It is declared in `elmevio.geom.converter.evdom.types` and imports `elmevio.reportschema.@base` and `elmevio.reportschema.@event`. Every mention of EVLinkDest is fully qualified with the old root: the readonly `dest` field, the private constructor, `create`, `getDest`, `setDest`, and the two locals in `eqDest`. The logic does not depend on the namespace. `create` and `setDest` call `SchemaException.ensure(dest != null)`, and `setDest` returns a new link instead of mutating the receiver. `eqDest` compares with `v1 == null ? v2 == null : v1.eq(v2)`.

The need is purely organisational. The code is filed under a root that is being retired, so the namespace declaration, both usings and every qualified EVLinkDest reference have to move to `genrap`. I could drop the full qualification altogether, because EVLinkDest lives in the same namespace and the short name would resolve. I am keeping the qualified form and only swapping the root. That keeps the file consistent with how the rest of the generated code is written, keeps the change mechanical, and avoids any ambiguity if another EVLinkDest is visible through the imported packages. TYPE_HASH stays 2057202763. I am not touching it, because hashing must not shift as a side effect of a rename.

The rename only works if the other side exists. EVLinkDest has to be declared under `genrap.geom.converter.evdom.types`, and the `genrap.reportschema.@base` and `@event` namespaces have to exist. That is probably part of the same sweep, but I still need to check it. The `JavaInterfaces` attribute string names `schema/runtime/datatypes/ImmObject`, which does not use the old root, so it stays. The `com.ms.vjsharp.*`, `ocean.common` and `schema.runtime.err` references are unaffected. Any callers, reflection or serialization that refer to EVLink by its fully qualified name under `elmevio` probably need updating too, and I should search the project for leftover `elmevio` strings.

A test should construct a link through `create` and confirm that a null destination is still rejected. It should check that `setDest` returns a distinct instance and leaves the original's `getDest` unchanged. It should check that two links with equal destinations are equal and hash identically, and that the type's full name now begins with `genrap.geom.converter.evdom.types`. Beyond that, a clean build with the old root gone is the main check.